The Worktime read-only repository lists three interfaces for GetItem: the old IReadOnlyRepository, plus IGenericReadOnlyRepository(Of Worktime, Guid) written twice. Its GetItems still refers only to the old interface. As the codebase moves off the legacy repository interfaces, this class should implement just the generic read-only contract, with each method bound once and consistently.

Today GetItem in this EmployeePortal repository has an Implements clause that names IReadOnlyRepository(Of EmployeePortalModels.Worktime, Guid).GetItem and then IGenericReadOnlyRepository(Of Worktime, Guid).GetItem twice. GetItems is tied only to IReadOnlyRepository. The two methods therefore point at different contracts, and the duplicate is noise at best. I want both to implement only IGenericReadOnlyRepository(Of Worktime, Guid). The method bodies stay as they are: GetItem runs its query inside the Using block, and GetItems still throws ArgumentNullException on a null query and materializes with ToList before the context closes. The same migration is going through the other repositories (Workplace, Wish, TaskFolder, TaskTemplate, TaskContext, SimpleListItem).

The class-level Implements list probably still names IReadOnlyRepository and needs a look. If the class keeps declaring it while no member maps to it, compilation fails. Any callers typed against IReadOnlyRepository also need to move to the generic interface. A test should resolve the repository through IGenericReadOnlyRepository and confirm that GetItem returns Nothing for an unknown UID and that GetItems rejects a null query.